In ProcessRequest, the local variable that holds the payment method from the query string is named PaymentMethod. That is Pascal case, which is the style for types and members, not locals. It should follow the camelCase convention for locals so readers don't take it for a property or type. No behaviour should change.

ProcessRequest reads the payment method with RequestParamParser.InGet, using PaymentConfig.Current.PaymentMethodParamName and defaulting to String.Empty. It stores the value in a local called PaymentMethod. That local is then passed to GetCheckCommand, and when no command comes back it is formatted into the "Unknown Payment Method ({0})." message of the CustomException. With a capitalised name, the local looks like a property or a type. It also sits uncomfortably close to PaymentMethodParamName on the config object. The fix is to rename it to paymentMethod.

The local is used in exactly three places: its declaration, the GetCheckCommand call, and the String.Format argument. All three must use the new name or the method won't compile. Since the variable is local, nothing outside the method can depend on its name. The request parameter name, the lookup, the exception text and the redirect to HomePageUrl all stay as they are. Tests need no new cases. The existing behaviour still holds: an unknown method throws with the same message, and a known one is dispatched.